On the two-factor password page, when a queued challenge triggers a redirect back to the current page with a message, the handler keeps going and also sends the user on to the next authentication page. The outcome then depends on how the web layer handles two redirects. Only the challenge redirect should take effect.

In the branch that handles the queued challenge, the code calls state.pageCompleted() and then ia.clientRedirectToUrl back to state.getCurrentPage() with the message query string. After that it does not stop. Control falls out of the if/else and reaches the PasswordBasedToken check and Authentication.redirectToNextAuthPage(wiContext). So a second redirect is issued in the same request. The old comment admits that what happens with the two redirects together depends on the web abstraction, which is not something I want to rely on.

The fix is to return false right after the challenge redirect. I am assuming false means "don't render this page" here, and that fits how the method probably signals its result, but I need to check what the caller does with the value. This also makes the PasswordBasedToken check and the next-page redirect reachable only once the password is known, so I will change the comment to say that. A test should confirm that the challenge path issues a single redirect to the current page and never calls redirectToNextAuthPage.